When the external regenerative resistor's wattage times the threshold percentage is zero or negative, and the controller alone cannot absorb the regenerative power, the resistor-count calculation never finishes. It should fail clearly instead of hanging, so callers can report the bad input.

The loop that finds QuantityResistUnit_Average starts the count at -1. It keeps adding one external resistor and recomputing MaxPowerDischarge_W through CalculateEnableDischargePower_W until that value reaches DischargeRegenerativePower_W. The comment already admits the loop only ends when wattageExRegenerativeResistor_W × thresholdJudgePowerRegenerate_percent is above zero, or when the controller alone covers the demand. With zero or negative per-unit capacity, each extra unit adds nothing, or subtracts, so the loop spins forever. Capping the count at some arbitrary maximum would hide the bad input behind a made-up number. Instead, inside the loop, after recomputing the discharge power, I throw InvalidOperationException when demand is still unmet and the per-unit product is not positive.

Checking after the recompute keeps the case where the controller alone is enough at count zero. That case returns normally even with zero external wattage. I rewrite the comment to describe the throw. Tests should cover the worked example giving 2, a zero-wattage external resistor with insufficient controller power throwing, zero wattage with enough controller power giving 0, and a zero threshold throwing. Callers probably need a look to see whether they handle the exception.